Our entity classes refer to the entity-type enum through several different short names. This class uses ShipSureEntityType, the vessel class uses ShipDBSureEntityType, and other classes use other names. Each name only works if a matching alias exists in that file, so the code depends on per-file setup that drifts and breaks when aliases are tidied or a class is moved. I want every entity class, starting with the JSA attribute lookup entity, to name the entity type the same way through the real DAL enum. Prefetch paths and the reported entity type must keep resolving to exactly the same values.

In the JSA attribute lookup entity, each static prefetch path getter builds a PrefetchPathElement2. That covers JsaAttributeDetails, JSAJobApproverDetails, JsaJobDetails, PPMJobParameterMappings, PpmworkOrderHistoryParameterMappings, PPMWorkOrderParameterMappings and PMSLibraryJobParameters. Each element gets an entity collection from EntityFactoryCache2, the first relation from GetRelationsForField for the field name, two integer entity type codes, and OneToMany. The LLBLGenProEntityTypeValue override also returns an integer code. All of these codes come from casting members of ShipSureEntityType. That is probably a using alias for the DAL's EntityType enum, but I still need to check what it actually points to in this file.

The problem is that the name is local and not shared. The vessel entity reaches the same kind of codes through ShipDBSureEntityType, and the notification category and delivery address entities use ShipSureEntityType. Each spelling depends on an alias line in its own file. If someone standardises or removes those aliases, every cast breaks at compile time. Worse, a file could end up with an alias pointing at a different enum, and then the integers silently shift. I want one spelling everywhere: EvraTo.DataServices.ShipSure.DAL.EntityType.

I am writing the fully qualified path rather than adding a uniform `using EntityType = ...` alias, or importing the namespace and writing bare EntityType. EntityType is a common name and could collide with other types, or with members named EntityType that the base entity classes may expose. The qualified form resolves the same way in every file regardless of its using block. Choosing a single alias would just recreate the per-file dependency I am trying to remove. The lines get longer, but they are already long, and the surrounding code already fully qualifies factory types in places, so it fits.

The edge case that matters is value equality. The cast integers are what the prefetch machinery and the entity type value use to identify entities. So before swapping, I have to confirm that ShipSureEntityType in this file really is the same enum as EvraTo.DataServices.ShipSure.DAL.EntityType. I also need to confirm that JsaAttributeLookupEntity and the seven related entity members exist there under identical names. The vessel file deserves the closest look, because ShipDBSureEntityType is a different name and could be a different enum. Nothing else in the getters changes. The field-name strings passed to GetRelationsForField stay in sync with its cases, as the comment at the top of this block requires. The relation type also stays OneToMany, and the [0] index stays as it is.

The same substitution has to be made in every other entity class that uses one of these aliases. That includes the vessel, notification category and delivery address classes, plus any further entity files. Afterwards, the alias declarations probably become unused, and they can be removed once a build confirms nothing else depends on them. I will also search for remaining uses of ShipSureEntityType and ShipDBSureEntityType outside the entity classes before removing anything.

A test should show that the entity type value of a new JsaAttributeLookupEntity equals (int)EvraTo.DataServices.ShipSure.DAL.EntityType.JsaAttributeLookupEntity. For each prefetch path property, the test should check the parent and child entity type codes and the property name, for example "JsaJobDetails" with the JsaJobDetailEntity code. A prefetch fetch that actually loads a related collection would also confirm the relation and the destination field still match.